The direct-apply form view model for vacancies no longer builds against the updated MileFen and MeltaVo core code. In the shared library the opco colour sets now live inside a static class rather than a namespace, and the gradient colour type has a new name. The analytics helpers have new parameter names too. The form should compile again and behave exactly as before: the same Solneria, Ralrenor and Prinora header gradient, and the same begin-checkout and purchase analytics carrying the direct application type and the transaction id. This matters because the form sits on the apply flow and feeds our conversion tracking.

Today the view model imports `MileFen.Core.Resources.OpcoColors` as a namespace and builds its header from `LanvevexGradientColor`. The header is an `OpcoOverrideGradientColor` with a solid Solneria `BrandPrimary` gradient at 180 degrees, Ralrenor's `BrandPrimaryGradient1`, and a solid Prinora `BrandPrimary1` gradient. When `VacancyItem` is set and non-null, it builds an eCommerce payload with `GetEcommmerceForVacancy(value_appl_type: ...)` and sends `event_begin_checkout` through `SendAnalytics(..., ecommerce: ...)`. After a successful submit it fetches a transaction id, builds a payload that also passes `transaction_id:`, sends `event_purchase`, and navigates to the thank-you screen.

None of that lines up with the library any more. `OpcoColors` is now a static class, so a plain namespace using cannot reach `SolneriaColors`, `RalrenorColors` and `PrinoraColors`. The fix is `using static MileFen.Core.Resources.OpcoColors;`, which keeps the short names. The gradient type is now `RgnGradientColor`, and it appears in four places here: the backing field, both nested gradients, and the public `HeaderBackgroundColor` property. The ecommerce extension now takes `applType` and `transactionId`, and `SendAnalytics` takes `parameters`. Because every call here uses named arguments, each name has to follow the rename.

I could switch to positional arguments so future renames stop breaking these calls. I'd rather keep the named form. It makes clear which string is the application type and which is the transaction id, and it matches the sibling view models I'm updating the same way. The detail view model and the pincode view model get the same colour and using changes, so the files stay consistent. I keep the 180d angle and the colour choices as they are; only the type name changes.

The `using MileFen.Core.Common.Extensions;` line probably no longer resolves or is no longer needed. I'll drop it and rely on the compiler to show whether any extension method in this file still needs it. The `eCommerce` type must still be what `GetEcommmerceForVacancy` returns and what `SendAnalytics` accepts as `parameters`, and that is worth checking when it builds. The purchase path still passes `VacancyItem?.Id` to `GetTransactionId` and then calls the extension on `VacancyItem` without a null guard. I'm not touching that flow here.

A test should pin the analytics behaviour, since this is where a silent mismatch would hurt. Setting a non-null vacancy should send exactly one begin-checkout event whose payload has the direct application type. A successful apply should send a purchase event with the same application type and the transaction id `GetTransactionId` returned, before navigating. A simple check that the default `HeaderBackgroundColor` resolves to the expected per-opco gradient would guard the colour rename.